Localized strings across the client, such as the shop screen's tab titles and hints, are fetched by bare numbers like 1102, 1048 or 1159. A reader cannot tell which text a call shows without opening the localization table, and a mistyped number compiles and quietly shows the wrong message. Every one of these lookups should name the string by its meaning instead, while each screen keeps showing exactly the same text. That makes the UI code readable and reviewable, and it makes a wrong string easier to spot.

The shop dialog sets its title and hint text in a switch on `currentTab`. Each branch calls `GetString` on the `RENNETRALocalization` singleton with a literal id. MomoExchange uses 1102 for the title and 1103 for the hint. CardExchange uses 1048, plus 1051 formatted with the cash-out limit. History uses 1049 and 1052. The code tabs use 1148, 1149 and 1150. BuyGold, GoldGooglePlay and GoldAppleStore all use 1159. The default branch uses 1047, and GooglePlay also gets hint 1053. None of these numbers say what the text is. The same pattern shows up in the main menu, the Momo exchange panel, card exchange, code-to-diamond, the support code dialog, the megaprize banner, the authenticator, system bootstrap and the money formatting helpers in `RENNETRAUtils`.

The cause is simply that ids were written inline wherever text was needed. There is no shared place that gives each id a meaning. So a typo such as 1158 instead of 1159 still compiles and only shows up as wrong text on screen. I want one class of named integer constants, one per string id. Every call site then passes a name like the Momo title or the cash-out history hint instead of a number. I'm choosing plain constants over something heavier, such as an enum or string keys. `GetString` already takes the numeric id, so constants change nothing at runtime, need no new overload and leave the localization table untouched. An enum would mean casting at every call or changing the `GetString` signature, and that reaches well beyond this cleanup.

The whole point is that behaviour stays identical, so the care goes into the mapping. Each constant has to hold exactly the id that call site used before. For example, the three gold tabs must all resolve to the same value the shared 1159 had. The conditions around the lookups stay as they are. The Momo hint still appears only when `PhoneNumber` equals `string.Empty`, so a null number still shows no hint. Only the GooglePlay tab in the default branch sets the hint. The `string.Format` calls keep their arguments, so the cash-out limit, Momo confirm amount, code-to-diamond amount, build version and megaprize winner name and prize still fill the same placeholders. Some names, such as the phone field's default-text constant, need a careful look so that a spelling slip in a name doesn't get copied around.

Other files have to change the same way. That means every `GetString` call with a literal id in the main menu, the shop sub-panels, support code, megaprize, authenticator, system and utils. There are probably further call sites I still need to find across the project. In `RENNETRAUtils` a comment still refers to "localized string 1036". I should check whether it ought to name the currency constant instead. The lookup it describes itself now goes through the named constant.

The edge cases are few, because this is a rename at the call sites. One is making sure the constants are compile-time integer constants, so they work anywhere a literal did. Another is making sure no id is dropped or duplicated by accident, especially where two different meanings might have shared a number.

A test should pin down the mapping itself: each named constant equals the id its screen depended on. It should also confirm that, for each `RENNETRAShopTabType`, the title and hint `GetString` returns match what the shop showed before. That includes the empty versus null phone number case for the Momo hint, and the GooglePlay-only hint in the default branch.